The SSIDEX path expansion in UseCaseOptions is reached through a string extension method. Extension calls on plain strings make the helper easy to miss and blur where the logic lives. Make the expansion an explicit call on its helper class, with behaviour unchanged.

In UseCaseOptions, both FromSingleIniOrDirectoryOfInis and the code that resolves an INI path from a value cast to string call ApplySsidExIfPresent as an extension method on the path string. This reads as if it were a built-in string operation. It hides which helper class does the work, and probably every string in scope gets that method in completion. I want these call sites to name the helper directly, XuHelper.ApplySsidExIfPresent(path, ssidex). The arguments and return value stay the same, so the later File.Exists and extension checks, and the FromIni call, still receive the same expanded path.

The helper itself probably needs to change so its first parameter is no longer marked `this`. That means every other caller across the project has to move to the static form too, or it will no longer compile. I still need to search for those callers. Existing tests of INI loading with and without an ssidex should keep passing, and they pin down that the expanded path is unchanged.